When the laser stage is disabled and later enabled again, no lasers ever spawn a second time. Its lasers are destroyed on disable, but the stage still counts them as existing. The laser movement loop can also fail when its laser has been destroyed mid-flight. Re-enabling the stage should spawn lasers afresh, and destroyed lasers should not cause errors.

Today OnDisable walks ray_list and calls Destroy on each laser, but the list keeps its entries. The Update switch on map.ray_count spawns a laser only while fewer than its index plus one exist in ray_list. After a disable/enable cycle, the old destroyed entries still make the count look full, so nothing spawns. The fix that fits is to clear ray_list right after the destroy loop. That keeps the "held ray_count spawns once" behaviour inside a single activation and avoids reworking the switch or pruning null entries every frame. The comment above the switch needs to say that the list is emptied only on disable.

The movement coroutine translates the laser, waits 0.3 seconds, then reads ray.transform.position. If the laser is destroyed during that wait, for example by OnDisable, that read probably throws. An early yield break after the wait, when ray is null, handles it. A test should disable the stage and check that "ray0" is gone. It should then re-enable the stage, set ray_count, and check that "ray0" exists again.